Transaction forms compare `nAddEditMode` against bare numbers: 0 for view, 1 for add, 2 for edit. The checks are hard to read and easy to get wrong. Every mode check should use the named view, add and edit modes, and form behaviour should stay the same.

This form's sub-detail handler returns early when `bindingSourceSubDet.Current` is null or `nAddEditMode` is 0. The serial-number logic proposes the next SerialNo only when the mode is 1 and `txtSerialNo` holds zero. It takes the max for the same Entry, Code and SerialChr, and also the same book when `BookWise_InvNo` is "Y". A reader has to know that 0 means view and 1 means add. The same magic numbers appear in the purchase, receipt and bank forms. I am switching all of them to the `BaseClass.EnumAddEditMode` members VIEW, ADD and EDIT.

I keep each condition exactly as it is and only change the literal. Any reordering would risk changing behaviour. The enum values have to map to 0, 1 and 2, and `nAddEditMode` is probably declared as that enum type now. Otherwise these comparisons will not compile, so I need to check the declaration and any assignments elsewhere. A test should confirm that view mode still skips the handler and that add mode with an empty serial still gets the max number.